The audit listener is registered for events its handlers don't serve. Deletes and the stamping of rows on insert and update are not recorded as intended. Those events should reach the audit listener, so that audit records and stamps are written for every save and delete.

Today the configuration code builds one AuditEventListener and registers it with SetListener for PostInsert, PostDelete, PostUpdate, PostCollectionUpdate and PostCollectionRecreate. NHibernate only calls a listener for event types whose interface it implements. The listener's delete handler and its stamping handlers are the pre-delete, pre-insert and pre-update ones, so registering it for PostDelete and the collection events does nothing useful. Its real handlers are probably never reached. I'll register it for PreDelete, PreInsert and PreUpdate and keep PostInsert and PostUpdate. I'll drop PostDelete and both collection events. I should check that AuditEventListener really implements IPostInsertEventListener and IPostUpdateEventListener. If it doesn't, those two registrations are dead too.

SetListener replaces whatever listener is already set for that event type. So any default or other pre-event listener configured elsewhere would be lost, and I need to look for one. I'm also adding a using for RBD, which the listener or its helpers probably need after the namespace moves. A test should build the configuration and assert that the listener is present for the three pre-events. It should also save, update and delete an entity and check that each one is stamped or audited.